The histogram viewer's colour ramp and preview strip paint a transparency background before they draw the colours, and they get the brush for it from a drawing-helpers class. That helper now lives in the shared WinForms library. The viewer still looks for it under its own namespace, so the viewer does not compile against the reorganised libraries. I want the viewer to build again and to use the shared helper's brush. The ramp and preview should look exactly as they do now, and the drawing behaviour should stay the same.

The viewer's drawing code fills each new 32bpp ARGB bitmap with `Helpers.DrawingHelpers.TranspBrush` before it paints colours over it. This happens in three places: the ramp image in the first branch, and both the preview image and the ramp image in the later branch. The name is written relative to `QUARONEX.LibViewer.HistogramViewer`, so the compiler probably resolves it to a `Helpers` namespace somewhere under `QUARONEX.LibViewer`. The shared WinForms code is being gathered under `QUARONEX.LibGo.WinForms`, and `DrawingHelpers` now lives at `LibGo.WinForms.Helpers`. The old relative name therefore no longer finds the brush.

I could add a using directive for the new namespace and write `DrawingHelpers.TranspBrush`. But "Helpers" is a common segment. The viewer library probably still has its own `Helpers` namespace, and other namespaces such as `LibGo.PropertyBag.Helpers` exist too. A short name risks an ambiguity, or it could quietly bind to the wrong class if another `DrawingHelpers` still exists. I will write `LibGo.WinForms.Helpers.DrawingHelpers.TranspBrush` instead. It resolves through the enclosing `QUARONEX` namespace and says plainly where the brush comes from. It is also a narrow edit to three call sites, and the fill rectangles and everything else stay as they are.

I still need to check the rest of the viewer projects for other uses of the old `Helpers.DrawingHelpers` path. I also need to confirm that the viewer project references the WinForms library, because the build would fail otherwise. A compile is the main check. After that, I will open the histogram viewer and confirm two things. First, the ramp and preview still show the transparency background under semi-transparent colours. Second, the ramp's row-to-value mapping, where `diff` is the extent height divided by the ramp height, is unchanged.